In an online game, the love interest question (Yes / No per player) only works locally. The player whose turn it is should get the input focus, and each answer should show on every peer, the same way the character picks already do.

The scene wiring file registers the LoveYes and LoveNo buttons on LoveInterestPanel through Buttons, targeting SetLoveInterestYes and SetLoveInterestNo, but drops the returned buttons. Nothing marks them for online mirroring, so a click on one client probably never reaches the others. I keep the UIButton array that Buttons returns and add an OnlineButton to each button's gameObject. I'm assuming, without having checked, that this is how other mirrored buttons are set up. In PrepareGameManager the server also has to hand the focus to the current player's client. That applies both when the panel opens and after each answer that moves on to the next player. The call goes through LocalOnlinePlayer.Online_ChangeFocusToPlayerColor, guarded by IsInOnlineMode and IsOnlineServer.

The online test should follow one full pass. The joiner's ConfirmData hands the focus back to the host. The host advances to LoveYes and answers first, after which the joiner's input is free and the host's is locked. The joiner then answers LoveNo, that answer shows on both peers, and neither output contains an Exception.